The play tests remove cards by pushing a destroy action straight onto the action manager. A player never does that; they tap the card. So these tests skip the path that matters: the tap, the rule that decides what the tap does, and the tutorial that blocks taps. The level-two check is also tied to one equation, one card image and one tutorial sentence, so any edit to that level's content breaks it. The tests should play the way a user does, and the next-level check should still pass when that level's content is reworked.

Today the play tests use a helper, `Kill(_Main, _Card)`. It adds an `ActionCardDestroy` for the card and runs the engine for half a second. That goes around the input layer completely. The tutorial test shows the gap. It queues the destroy while the tutorial is blocking and sees the line stay at "x + 0 = 3". Then it clicks at 512,700 and only afterwards sees "x = 3". What that test really checks is the action queue's timing, not what happens when a player taps the 0. Every other test that wins a level, undoes or replays does its card moves through the same shortcut. So none of them would catch a tap that hits the wrong card, or a rule that refuses a legal move.

I want a helper that behaves like a finger. It should click at the card's `m_WhereGlobal` and then give the rule time to play out. I'll allow 0.6 seconds instead of 0.5, to leave a little room for the rule's animation after the click. With that, the helper no longer needs `MainScript`, so its signature shrinks to just the card. I could keep the destroy shortcut and add one extra click to close the tutorial. That would still leave the real input path untested, and tapping is the thing these tests are supposed to guard.

The tutorial matters for edge cases. A tap made while the tutorial is blocking should close it and do nothing else. So in the tutorial test, the first tap on the 0 should leave the line as "x + 0 = 3" and should make `m_TutoMgr.IsBlocking()` false. A second tap on the same spot should then give "x = 3". I'll look the card up again before each tap rather than reuse a reference. In the undo/replay test, undoing back to the start shows the tutorial again. That test already asserts this and clicks to close it before tapping, so it should work as is. The rule tests elsewhere need the same care. Their setup should tap once to close the level's start tutorial. Their undo-to-start case needs one extra tap before the real one, because the tutorial comes back there too.

The next-level test currently pins "0 + x = a", the card image "Cards/Pokemon/a" and one fixed tutorial sentence. I'll anchor it to what actually identifies the level. It should assert that the loaded level's `m_Pto.m_Id` is "10". It should check that the screen contains the level's own `m_Pto.m_Tuto` text rather than a copied string. For the card image it will expect "Cards/Pokemon/x", since the box card ought to be drawn in any level. The "2" label and the "DragonsDemi/L1_02" background stay as they are.

For the other tests that win a level, I only swap `Kill` for `Tap` and keep every assertion the same. That covers the state sequence WaitingNext, AnimNext, MenuScore, the two-star result with `m_NbMove` set to 4, the saved "Opened" status for level 10 after a reload, and the radar hint drawn in WaitingNext. If any of these fail after the swap, that points to a real difference between tapping and destroying directly, and it's worth chasing down, not hiding.

What the tests should pin down, then, is this. Tapping a removable 0 removes it through the rule. A tap while the tutorial is blocking only closes the tutorial. Undoing back to the start line shows the tutorial again. Moving on to the next level loads level "10" with its own tutorial text on screen.